The correction page's previous/next frame stepping doesn't fit how the page now works. It moves the thumbnail selection within the dose-group count and refreshes the dose info. On the dynamic pages, though, the list holds one cine thumbnail per buffer file and a double click replays that file. The page should stop offering frame stepping. Browse forward/back and the thumbnail list remain the ways to navigate.

Right now the view model builds PrevFrame and NextFrame as DelegateCommands that call MoveSelection with -1 or +1. MoveSelection adds the step to ImageListVM.SelectedIndex and returns without doing anything when the result is below 0 or at or above GroupNumber. Otherwise it sets the new index and calls SetDoseInfo. That ties the step to dose groups. On the dynamic pages the list has one cine-flagged thumbnail per buffer file, and the cine list is losing its stored covers because a double click now replays the file. So stepping there would move through entries that don't match groups. The bounds check can't be fixed in a way that makes sense for both kinds of list, so I'll drop the commands and the helper instead of patching it.

StartAcquire, BrowseForward and BrowseBack stay as they are. I still need to check the page's XAML and anything else that binds PrevFrame or NextFrame and remove those bindings or buttons. A stale binding would only fail quietly at runtime. A test should check that selecting a thumbnail still updates the dose info through the remaining paths.